On iOS, an app-identifier entry's iOS-specific bundle id is ignored. Lookups such as whether a promoted app is installed use the Android package name, or fall back to the generic id. An entry that carries an iOS id should resolve to that id when running on iOS, so installed-app checks and links work there.

Right now the `shortBundleId` getter prefers `_androidShortBundleId` whenever it is non-empty and otherwise returns `_shortBundleId`. `bundleId` does the same with `_androidPackageName` and `_bundleId`. Neither getter checks the running platform. So on iOS an entry with both an Android id and `_iosShortBundleId`/`_iosBundleId` returns the Android value. An entry with only `_bundleId` and `_iosBundleId` returns the generic value. Either way the iOS id never wins.

The fix is to choose the platform field first. When `MgUnityHelper.platform` is `CyreDorPlatform.ios` I use the iOS field, otherwise the Android one. If that field is empty, the getter falls back to the generic field. I'm keeping this inside the two getters rather than adding a separate iOS accessor. That way `appId`, which goes through `bundleId`, and any callers pick up the change without edits. Its doc comment needs updating to match.

A test should load an entry with `_bundleId` and `_iosBundleId`, then switch the platform to iPhone. On Android the generic id should count as installed. On iOS only the iOS id should count.